The word filter in CFilterMgr throws a null reference exception when a word is checked before the portion or identify filter lists have been loaded, or when either list is missing. Checking a word should simply report "not filthy" in that case, not crash the caller.

Both check methods in CFilterMgr loop straight over their arrays by reading Length. The portion check upper-cases the input and tests each entry of m_asPortionFilthy with Contains. The identify check scans m_asIdentifyFilthy case-sensitively and searches again from iCur + 1 so every occurrence is tested. Neither method guards against the array being null. So if a check runs before the lists are populated, or after loading fails, it throws instead of answering. That is probably what happens when a chat or name check fires early.

I'll add an early return of false in each method when its array is null, placed just before its loop. An empty filter list then means nothing matches, which is the natural meaning and keeps callers unchanged. I could instead initialise the fields to empty arrays, but that depends on every loading path never assigning null, so guarding at the point of use is more robust. A test should call each method with its array unset and expect false, and check that matching still works once the lists are loaded.